The project set-up screens can't find what they need on the model. They have no SDCD model kind to decide when the SDCD fields show, and no model information, particulars or Challender factor to bind to. Without these, the set-up can't present or store those values.

Today the ModelType enum ends at FatigueBS7608, Wind and PartialModel. The set-up probably checks the selected model's kind to decide whether to show its SDCD fields, so the enum needs an SDCD value. ModelComponent only carries a ModelType, defaulting to FE. The set-up forms reach into the model through ModelInfo and Particulars and read a Challender factor, and none of those exist. I could create separate model-information and particulars classes, but nothing yet holds data apart from the component itself. So I have both properties return the component (this), and the component gets a plain ChallEnderFactor double that defaults to 0. The odd casing of that name is unclear, but the set-up's global of the same name uses it too, so I keep it.

I add SDCD at the end of the enum so existing values keep their numbers. That matters if any of them are stored or serialised as integers, which still needs a look. Alongside this, the data-model module exposes the selected model, and a new globals class holds the set-up's flags. A test should check three things: a new component is FE; ModelInfo and Particulars are the same instance as the component; and the factor set through ModelInfo reads back through Particulars.